The server settings class carries a layer of internal aliases with meaningless names, such as vprcz, ganti, pdpma, nubbg and wbjch. Each only returns a public property like FileShareMode_Private, SftpChannelBufferSize or SftpReadPermissions. The string-keyed setting overrides and the host-restart hook also have opaque names. Anyone reading or changing SFTP and shell configuration has to trace these names back to the real properties. Internal callers should use the real property names, and these members should have names that say what they do. Behaviour must not change.

The settings class exposes each SFTP and shell option as a public property. It also has a second internal property per option that only returns the first one: vprcz returns FileShareMode_Private, ganti returns AllowAuthenticationWithAnyKey, pdpma returns ShellHostName, and nubbg, wbjch, eokpi and zfcxp return the SFTP buffer size and the three permission values. Three more members have opaque names. The string-keyed lookup overrides are dfmpu and bduqr, and the parent call hlxze runs when SshParameters or DiffieHellmanParametersCache is replaced, restarting a started server.

I'll delete the alias properties outright rather than rename them. Renaming would leave two names for the same value, and the public properties already return the same values. The overrides become GetSetting and SetSetting, and the parent hook becomes UpdateHostSettings. Their bodies stay exactly as they are. The switch over the SftpReadPermissions, SftpWritePermissions, SftpDirectoryPermissions and AllowAuthenticationWithAnyKey keys still falls through to the base for any other name. Integer values still go through CheckInt32Setting, and a value that is not a bool still turns AllowAuthenticationWithAnyKey off instead of throwing.

Everything that used the aliases has to switch to the real properties. For example, the subsystem context reads Settings.nubbg for its channel buffer size and should read Settings.SftpChannelBufferSize instead. The subsystem context interface and its SFTP consumer are being renamed along the same lines. The base class declarations of dfmpu and bduqr must be renamed together with these overrides, or the override keyword fails to compile. The parent's hlxze definition also needs renaming, and any other callers need a search. The remaining readers of vprcz, ganti and pdpma, probably in the file system and shell code, still need a look.

Because this is a rename, the compiler catches most mistakes. Tests should still confirm that behaviour is unchanged. Setting each of the four named keys by string should read back the same value, and setting AllowAuthenticationWithAnyKey to a non-bool should read back false. An unknown key should still reach the base implementation. Replacing SshParameters on a started server should still restart it. An SFTP session should still pick up a non-default channel buffer size and the configured permission values.